The HMAC-SHA256 signature helper in the UPI Razorpay payment response page creates a hashing object and never disposes it. Every callback leaves that native resource to the garbage collector. The object should be released as soon as the hash is computed, and the output must stay exactly the same.

Right now the method turns the key and the text into UTF-8 byte arrays. It builds an HMACSHA256 from the key bytes, calls ComputeHash on the message bytes, and then formats each byte of the result as hex. HMACSHA256 implements IDisposable and holds cryptographic state, and nothing here calls Dispose on it. The instance lingers until finalization. On a payment callback page that runs on every transaction, that is avoidable churn.

I'll declare hashValue before the block, create the HMAC in a using statement, and assign the hash inside it. The hex formatting loop stays outside and reads the byte array, which is unaffected by disposal. A try/finally would do the same thing, but using is the idiomatic choice. Output must not change, so a test should check that a known key and text produce the same hex string as before.